The view models compare the result of NetworkService.CheckInternet() against several different enum types and member names: Connected, Online, Success, Ok and Available. Connectivity checks should all use the single network result type that the service actually returns. Until that happens, the comparisons are inconsistent, and some may not compile or may quietly never match.

In this view model, the AddressMessage subscription and EditExecute both compare CheckInternet() against Core.NetworkStatus.Connected. When the check passes they call GetAddress or run the field validation. When it fails, the subscription asks the view to show a refresh button instead of loading. The other view models use Core.NetworkStatus, NetworkStatusEnum, NetworkStatus, NetworkStateEnum, ConnectionStatus, ConnectionStates and NetworkEnum.Success. A few cast both sides to int so they can compare against ResponseServiceEnum.Ok, which only works if the underlying values happen to line up. I'm settling on Enums.NetworkEnum.Available everywhere.

Here I only swap the comparison value and leave the branches untouched, so offline behaviour stays exactly as it is. I could drop the int casts in the popups as well, but they are harmless, so I'll leave them. Other stray mismatches need fixing along the way too, such as SelectorEnum.Parcelshop versus ParcelShop, and a Resources using directive that is no longer needed. A test should stub CheckInternet to return Available and check that GetAddress runs. It should also check that any other value publishes VisibleRefreshButtonMessage.